The MT4 bridge exposes C# versions of MQL4 functions, but many standard MQL4 identifiers have no C# counterpart. Callers who want to query symbol, account or terminal properties, name a chart timeframe, pick an applied price, or choose between open and historical orders must pass bare integers and look up the codes themselves. We want these identifiers available under their familiar MQL4 names (SYMBOL_DIGITS, ACCOUNT_EQUITY, PERIOD_H1, PRICE_CLOSE, MODE_TRADES and so on). Each must carry exactly the numeric value the terminal uses, so that code ported from MQL4 reads the same and sends the right values to MT4.

The enum file in ClassLib.MT4Bridge covers only part of the MQL4 vocabulary. It ends with the trade-execution enum, whose members include SYMBOL_TRADE_EXECUTION_MARKET and SYMBOL_TRADE_EXECUTION_EXCHANGE. It has nothing for the property selectors passed to the SymbolInfo, AccountInfo and TerminalInfo families, nothing for timeframes or applied prices, and nothing for the pool argument of order selection. Anything built on MQLFunctions that needs these values either uses an int literal or defines its own constant. Both ways scatter magic numbers and invite mismatches with the terminal.

The values cannot be chosen freely. They travel to the MT4 side as plain integers, probably through the same Serialize path that MQLFunctions uses for other arguments. Each member therefore needs an explicit value that matches MQL4, not the compiler's default numbering. The codes are sparse: the symbol properties jump from 0 to 15, 17, 18, 31, 32 and 41, the account doubles run from 37 to 45, and the terminal integers skip from 12 to 26. Timeframes are minutes, from PERIOD_M1 = 1 up to PERIOD_MN1 = 43200, with PERIOD_CURRENT = 0 meaning the chart's own period. I write every value out and keep the MQL4 meaning in a comment beside it, so a reviewer can check each one against the documentation.

I use real enums for these groups rather than more int constants, because each group is a closed set that belongs to one kind of parameter. A typed enum keeps a timeframe from being passed where an applied price is expected. OP_BUY, OP_SELL and the MarketInfo MODE_ values go the other way, as public const int fields in a new partial part of MQLFunctions. In MQL4 those are plain int arguments, and MarketInfo's modes are a long, open-ended list. I only need a few of them now, so MQLFunctions becomes partial to hold them in their own file.

Names matter here. MODE_TRADES and MODE_HISTORY share the MODE_ prefix with the MarketInfo constants but form a separate two-value choice. Putting them in their own enum, OrdersSelectPool, keeps them apart from MODE_POINT and the others and keeps their meaning clear. Every enum stays in the ClassLib.MT4Bridge namespace, so existing callers need no new using directives.

Some work goes alongside this. SendNotification currently builds its command string and then returns true without sending anything. It should serialize the text, exchange it over the pipe and deserialize the boolean reply. The pipe framing also needs its own small class: a 2-byte big-endian length followed by UTF-16LE text. It must reject strings longer than 65535 bytes and throw EndOfStreamException when the stream ends before the header is read. The unused NDde.Server import can go. The MQLFunctions signatures that accept these selectors may still take int and probably should take the new enums; that still needs a look, method by method.

A test should fix the numeric value of each member, because a wrong number fails silently on the MT4 side. For example, (int)ENUM_TIMEFRAMES.PERIOD_H4 should equal 240, SYMBOL_DIGITS 17, ACCOUNT_MARGIN_SO_SO 45, TERMINAL_NOTIFICATIONS_ENABLED 26, PRICE_WEIGHTED 6 and MODE_HISTORY 1. A separate test should round-trip a string through the frame writer and reader, including the empty string and a string near the 65535-byte limit.